The port-enumeration code in the installation utility is cluttered with redundant casts: `(int)` on integer literals and a `Convert.ToInt32` around a value that is probably already an int. Remove this noise so the P/Invoke calls read clearly. Behaviour must stay exactly the same.

The enumeration first calls EnumPorts with level 2 and a zero-sized buffer. That call only fills `needed`, and its return is ignored. The code then allocates `needed + 1` bytes with Marshal.AllocHGlobal and calls EnumPorts again. The literals 2 and 0 are wrapped in `(int)` casts, which do nothing for integer literals. The size is passed through Convert.ToInt32. Since `needed` is passed by ref and also as the buffer size argument alongside int literals, it is probably declared as an int. If so, the conversion is pointless, and AllocHGlobal's int overload takes `needed + 1` directly.

I'm only removing the casts. The calls, the arguments, the `!= 0` success check and the sizing logic stay as they are. Before compiling I should confirm the declared type of `needed` and the extern signature of EnumPorts. If `needed` were uint or long, dropping Convert.ToInt32 would fail to compile or pick a different overload. No behavioural test is required. A build, plus a quick run that still lists ports, is enough.